When the game starts in the Loader scenes, the main menu load is kicked off twice, so two loads can run at once. When MainMenu is not yet streamable, the wait simply gives up and nothing loads, which can leave players stuck on the loading screen. Scenes with an intro comic also don't sequence it with the menu load. Wanted: one menu load per start, the comic (if present) played first, and the menu loaded once it becomes available.

Right now Awake calls StartLoading and immediately starts the LoadMainMenu coroutine. Then Start, after LoadingCommonManualStart and StatisticCollector.GameStart, starts LoadMainMenu a second time whenever the loaded level is "Loader" or "LoaderNoComix". In those scenes two coroutines race to load MainMenu. Separately, LoadMainMenu waits for the start scenes and then loops on CanStreamedLevelBeLoaded("MainMenu"). But the loop body is a yield break, so if the level isn't streamable yet the coroutine just ends and nothing ever loads.

I'll drop the Awake call so Start is the single place that decides when to load. In Start I look up a Comix in the scene. If one exists, I start ShowSkipButtonCoroutine and call StartComix with a completion callback. The callback clears the comix field and only then starts LoadMainMenu, so the comic plays first and the menu follows. Otherwise the existing Loader/LoaderNoComix branch runs as before, showing Loading and starting the load once. Inside LoadMainMenu the loop should yield null each frame, polling until MainMenu is ready. I'll update the summary comment to match.

Edge cases: a scene with no comix that isn't a Loader scene falls through to whatever else Start handles and starts no load here. If the comic's callback never fires, the menu never loads. Tests should check that LoadMainMenu starts exactly once per Start path, only after the comic completes, and that it keeps waiting rather than exiting while MainMenu isn't streamable.